A pointer release only clears the set of pressed targets when it comes from the scripted "up" command. If any other path releases the pointer, stale pressed targets carry over into the next gesture. Every release should reset the pressed state consistently.

Today `Pointer` fires the event on each target and adds the target to `pressed` when `down` is true, then calls `Host.Frame()`. The only place that empties `pressed` is the "up" case in the command switch, which calls `pressed.Clear()` after `Pointer`. Any caller that passes `up = true` some other way, probably from the other files changing alongside this one, never clears the set. That leaves targets marked as pressed into the next down or drag.

I want the clearing to live inside `Pointer` itself, right after the loop that fires events and before `Host.Frame()`, guarded by `up`. The script case then just calls `Pointer` with no clearing of its own. Putting the reset in one spot keeps every caller correct. I still need to check how `pressed` is read inside `Pointer` before the loop. A release has to reach the targets that were pressed before the set is emptied, and clearing after the loop keeps that order. A test should press, release through a path other than the script, then press on a different target and confirm the first target is no longer counted as pressed.